The device-config code still points at the old `_3S.ElreVia` namespace. The platform assemblies now expose those types under `PELTELOR.ElreVia`, so the project no longer builds against them. Every reference to device objects and device identification needs to resolve to the new namespace.

This wrapper imports `_3S.ElreVia.DeviceObject`. Its `IsMatchedDevice` spells out the full name `_3S.ElreVia.Core.Device.IDeviceIdentification` and hands the id to the inner `_ddfWrapper`. The platform types now live under the `PELTELOR.ElreVia` prefix. The old names will no longer resolve, and the compiler will report missing namespaces and types throughout the code that touches device objects.

The fix is a mechanical rename. I am keeping the fully qualified parameter type rather than shortening it to a using directive. The other files also write it out in full, probably to avoid a clash with a same-named `IDeviceIdentification` elsewhere. It still needs a look whether such a clash actually exists.

The signature must stay in step with the interfaces and callers that change alongside it, such as `IsTargetDevice` and `IsSupportController`. If it did not, those implementations would no longer line up. Behaviour does not change. The main check is that the whole solution builds and that no `_3S` reference remains anywhere. A test could confirm that `IsMatchedDevice` still passes the id through unchanged.